The hero level-up test checks that the hero ends at level 4 with 100/500 exp. It never checks the level-up tips, which should show the old level's strength next to the new level's. Those tips could show wrong numbers and the test would still pass. The test should pin the shown values.

Right now the test taps DetailBtn and then LevelUpGradeBtn, waits a few frames, and taps the UseBtn of the item cell in HeroLevelUpView. It then asserts that "100/500" is on screen, that the item cell group and GuideBtn are gone, and that hero.Level and hero.Exp are (4, 100). The output that game.Do returns for that sequence is thrown away. So nothing checks the LevelUpTips popup, which is meant to set level 1's strength against level 4's.

I'll keep the result of that game.Do call in a local variable. Then I'll assert that it contains the Exp(Clone) ValueOld entry with "10" and the ValueNew entry with "13", under LevelUpTips(Clone)/Trans. The tips are probably gone by the time the later game.Shows checks run, so the output captured during the tap sequence is the reliable thing to check. The strings have to match the path and the quoting of the dump format exactly. I should confirm 10 and 13 against the level data before I rely on them.